When a strategy is saved from the builder, its stored "updated" timestamp is never refreshed. The builder's own "last saved" time is taken from a separate clock reading. Saving should stamp the strategy with the save time, and the builder should report that same time, so lists and the status line agree.

Right now the save path deletes any conflicting strategy by id, then calls `_strats.SaveAsync(_strat)` and afterwards sets `LastSavedUtc = DateTime.UtcNow`. Nothing touches `_strat.UpdatedUtc`, so the persisted record keeps whatever modification time it had before. Anything that sorts or displays strategies by update time will show stale values. There is also a mismatch: `LastSavedUtc` comes from its own `DateTime.UtcNow` call after the await, which differs from anything stored on the strategy.

My plan is to set `_strat.UpdatedUtc = DateTimeOffset.UtcNow` just before `SaveAsync`, so the value gets persisted. Then I derive `LastSavedUtc` from `_strat.UpdatedUtc.UtcDateTime` instead of reading the clock a second time, which gives one source of truth. If the save throws, the method returns false before `LastSavedUtc` changes. `_strat.UpdatedUtc` has already been bumped in memory at that point, though. That looks harmless for this change, but it is worth a look. A test should save a strategy, then check that the stored `UpdatedUtc` advanced and equals `LastSavedUtc`.